Perks with several "And" dependencies can be unlocked even when an earlier dependency has not reached its required active count, because only the last dependency's count is actually respected. All dependency counts must be met before a locked perk becomes unlockable.

In CanBeUnlockedInAndMode, a dependency perk that is missing already returns false straight away. For each dependency that is present, the loop sets `unlocked` from the count check. That check is refPerk.ActiveCount >= dependency.DependencyActiveCount. Each pass overwrites the flag, so the comment is right: an earlier shortfall is erased by a later dependency that passes. If the first dependency is under its count and the second meets it, the method returns true. That breaks the meaning of And mode.

The simplest fix is to return false right away when the count check fails. This matches how missing dependencies are already handled, and the stale comment about overwriting goes away. I could instead combine the results with `unlocked &= ...`, but the early return is clearer and stops iterating sooner.

An empty dependency list still returns false. This is probably because `unlocked` starts false, so I should check its initial value. The summary comment should now mention the count shortfall.

Tests should cover these cases:
- the first dependency is short and the last one is met, which should give false;
- all dependencies are met exactly at their counts, which should give true;
- a single short dependency, which should give false.